When an admin opens an existing user for editing, the password and confirm-password boxes are pre-filled with that user's current password in readable form. The boxes should start empty. Saving with them left blank should keep the user's current password. Typing a new one should change it, so admins can edit other details without touching the password.

When loading a user, the code reads the stored Password column, runs it through GetDecrypt, and writes the result into the value attribute of txtPassword and txtconfirmPassword. This is the only reason the edit form round-trips a password at all. I'll set both attributes to empty strings instead. Empty boxes would then fail the required-field validators, so in the same load path I'll turn off rfvpassword and rfvconfirmpassword. A short comment will explain why. The new-user path never runs this code, so adding a user still requires a password.

On save, the UserID > 0 branch passes objEAL to UpdateUser. If txtPassword.Text is exactly empty, I'll first fetch the user's details again and copy the stored Password value into objEAL.Password unchanged. That way UpdateUser writes back what is already there and doesn't blank it out. Some details still need a look. Does UpdateUser, or code earlier in the save handler, encrypt objEAL.Password? If so, the already-stored value would be encrypted a second time. Also, the code assumes Rows[0] exists. A test should check three things: an edit with blank boxes keeps the old password, an edit with a new password changes it, and a new user still can't be saved without a password.